In a web.config with several sites, looking up a site's virtual path provider by name (such as "Page Files") returns the first match anywhere in the document. For a site that is not listed first, this can be another site's folder. A site's own provider should win. The shared providers of the section should only be used when the site has none of its own. Otherwise deleting a site can remove another site's page files and leave its own behind.

GetVppPhysicalPath calls SelectSingleNode on SiteConfigNode, but the XPath starts with "//". That makes the search run over the whole document, not from the site node. So the first add element with a matching virtualName wins, in document order. With two sites, the second site resolves "Page Files" to the first site's physicalPath.

I'll build the relative path lormevex:virtualPath/lormevex:providers/lormevex:add[@virtualName=...] once. I'll try it under SiteConfigNode first, and if that finds nothing, fall back to the "//" form. The fallback keeps the case where providers sit at section level and all sites share them. Dropping "//" entirely would lose that. The name is still inserted unescaped, so I'll keep that note in the comment. The sibling lookup elsewhere has the same flaw and needs the same fix.

A test should write a config where another site comes first with its own page files, run DeleteSite, and check that only this site's folder is gone.